In the translation window, copying from an empty text box goes wrong. Clipboard.SetText rejects an empty string, so コピー on an empty box throws, and コピーして閉じる throws before the window gets to close. Closing the window with an empty box also relies on that throw landing in the catch. Separately, after a translation from the context menu, the second menu item (labelled 全翻訳) loses its caption. An empty box should simply copy nothing, and the menu captions should stay intact.

Today all three copy paths call Clipboard.SetText with either the selection or the whole text of richJapaneseInp. When the box is empty, SetText gets "" and throws. In FormTranslation_FormClosing the window bounds and SetConfig.Save() run first, so the settings persist, but the copy only stops because the exception reaches the catch. The コピー handler and the コピーして閉じる handler have no such guard, so the throw escapes there, and in the second case Close never runs. I'll add an explicit empty-text check to each path. Closing returns after saving, コピー returns doing nothing, and コピーして閉じる closes and returns. This makes the intent visible instead of using the exception as control flow. I'll also update the comment and the summary on the コピー handler to say an empty box is not copied.

The translate handler clears contextMenuStrip1.Items[1].Text after calling AppGlobals.Translat, presumably meant for a text-box entry. In this menu, though, Items[1] is probably the 全翻訳 item, so its caption gets blanked. I'll only clear it when that item is a ToolStripTextBox. That is less fragile than looking the item up by a different index.

Tests should check two things. First, with an empty box, コピー and コピーして閉じる leave the previous clipboard contents alone, the window ends up disposed, and no message box appears. Second, after 翻訳ToolStripMenuItem1_Click, Items[1] still reads 全翻訳.